In the filter dispatcher, every editor stops opening on machines where WPF or the Windows Forms–WPF integration assemblies are missing. This includes editors such as GTU that have nothing to do with WPF. Only the GNB section editor, which loads syderia.FrmSec as a WPF window, really needs those assemblies. The fix should confine the failure to the GNB_SecData case so that the other cases keep working. The GNB editor must behave as it does today: the same fallbacks for missing or bad section values, and the same save at the end.

Today the GNB_SecData branch sits inline in the big Select Case. It loads syderia.FrmSec through Load_Class and casts it to System.Windows.Window so that ElementHost.EnableModelessKeyboardInterop gives the window keyboard input. It then fills the material list, shows the dialog, and copies GnbDataSec into ActiveTrassa. Because those WPF and WindowsFormsIntegration types are named directly in the dispatcher's body, the whole method depends on them. The runtime resolves the types a method references when it compiles that method, not when the branch runs. So if the assemblies cannot be loaded, the dispatcher itself fails before any Case is reached. GTU and the other cases break along with GNB.

The cure is to move everything that names a WPF type into a private method of its own, and have the case only call it. The type references then belong to that method alone and are resolved only when the GNB case actually runs. A Try/Catch inside the dispatcher would not help, because the failure happens before the method body starts. Rewriting the GNB code to reach the window and ElementHost through reflection or late binding would also remove the hard reference. But that obscures the code for no gain, since where WPF is present the direct calls are clearer. A separate method keeps the code readable and the failure local.

I move the body unchanged, so the value handling stays as it is. If any of items 0 to 6 is missing or fails to convert, the rest of that group is skipped and gnbFutMater becomes "". Item 2 keeps its own fallback to 0, so a bad item 2 does not stop items 3 to 6. Items 7 and 8 each fall back to "0" on their own. SaveLocal_MainData is still called even when defaults were used. The cast to Window still throws for any non-WPF type, as the comment says. I keep that too, because it is unrelated to the missing-assembly problem.

One call has to change while I'm in here. LOAD_MATERIAL is reached through psm_User, and the other files that change alongside this one are reorganising the kernel modules, with the psm_User namespace being imported elsewhere. The call probably has to go through psm_User.functions now. I should check that LOAD_MATERIAL really lives there with the same signature, taking the list and the Boolean. I should also check whether other callers in this file or project still use the old path. The function's return contract stays the same: only GTU returns the edited text, and everything else, GNB included, returns Nothing.

A remaining risk is that the JIT could inline the new method back into the dispatcher, which would bring the dependency back. The method contains several exception handlers and is not small, so inlining is unlikely. Still, it is worth confirming on a machine without WPF rather than assuming.

A test should pin down two things. First, on a system where the WPF integration assembly cannot be loaded, the dispatcher must still open the GTU editor and the first case's form, and only GNB_SecData should fail. Second, where WPF is present, feeding GnbDataSec with a bad item 2, a missing item 5, and missing items 7 and 8 should produce GNB_DFut 0, gnbFutMater "", and gnbStenkaTrb and gnbStenkaFutl "0". The route data must still be saved afterwards.